The simple bar charts draw negative data wrongly. When a data set has values at or below zero, the zero line lands in the wrong place unless one data unit happens to equal one pixel, and negative bars are not drawn at all. This makes the charts useless for data such as profit and loss. Both orientations should place the zero line in proportion to the chart's drawing area and draw negative bars the same way positive ones are drawn. The width-based chart should also honour the LabelAndValue text option and show the label with the value beneath it in brackets.

The baseline in both the height-based and width-based chart code is set to the chart dimension minus Frame minus Math.Abs(MinValue). That subtracts a raw data magnitude from a pixel position. Each bar's length, though, is scaled as i.Value / maxValue times the dimension minus twice Frame. So the zero line and the bars use different units. With a MinValue of -500 on a 200-pixel chart, the baseline ends up off the canvas. The fix is to put the negative part through the same scaling the bars use: Math.Abs(MinValue) / maxValue times the usable span. In the all-non-positive branch maxValue equals Math.Abs(MinValue), so the baseline resolves to Frame, the far edge. In the mixed branch it resolves to the right fraction of the span.

The second cause is the skip test. An item whose scaled length is 1 pixel or less is skipped, and the comment says so. But `Value <= 1` is also true for every negative value, so negative bars are silently dropped and index does not advance for them. Comparing Math.Abs of the scaled value against 1 keeps the intent of skipping very short bars in either direction. It lets real negative bars through. I am keeping the skip behaviour itself and only making it symmetric. I am not reworking how the drawing code handles the sign. The draw branch probably already handles bars going the other way from the baseline, but I should confirm it renders them correctly once they reach it.

The width-based chart's text switch handles only None, Index, Label and Value. The comment says exactly that. FigureTextType.LabelAndValue therefore draws nothing and does not advance index. I am adding a case that advances index like the others and draws the label and value as "{0}\n({1})". The now-misleading comment goes. It still needs a look whether the height-based chart's own text switch covers this option.

One edge case: if MinValue and MaxValue are both zero, maxValue is zero and the division yields a non-finite result. That is worth a separate look. Tests should cover a mixed data set where the baseline equals the expected pixel offset. They should also check that an all-negative set puts the baseline at Frame and that negative bars longer than one pixel are drawn while tiny ones in either direction are skipped. A last check is that LabelAndValue produces the two-line text.